The order code option class does not build on its own. Its `Fields` region is empty, yet the methods still read and write the title, option type, access state, VDI record type, control info, range, relevance flags, checkbox group id and comment. Its state setters also do not fulfil the `IOrderCodeOption` contract. The class should compile again, keep this data when it is serialized, and be usable through the interface.

In the option class, `SetState` compares `_AccessState` with the new state and `SetVDIRecord` compares `_VDIRecordType`. Neither backing field is declared, and the other members probably use further missing fields the same way. So I declare the whole set: `_Title`, `_OptionType` (a `TypeCode`), `_AccessState`, `_VDIRecordType`, `_ControlInfo`, `_Range`, `_GenConvRelevant`, `_VDIColourRelevant`, `_Vdi700Relevant`, `_CheckboxGroupId` and `_Comment`. Each one gets `<DataMember()>` so data-contract serialization keeps the option's full state. This matters most for `CheckboxGroupId` and `Comment`, because the part's `Clone` says those values are copied along with the option. I also add `Implements IOrderCodeOption.SetState` and `IOrderCodeOption.SetVDIRecord` to the two setters. The part class's `GetOptions` now returns `List(Of IOrderCodeOption)`, so callers of `GetOptions` reach these setters through the interface.

The part class needs the same kind of repair: fields declared with `<DataMember()>`, and `Implements` clauses for its interface. I still need to check that the class carries a `DataContract` attribute and that `IControlInfo` and `IRange` are known types to the serializer. A test should round-trip an option through serialization and check that its state, VDI record, comment and group id survive. It should also check that setting the same state a second time through the interface raises no callback and does not mark the root dirty.